Several helper methods in the certificate utility class carry local variables that are initialized to a placeholder value and then immediately overwritten, or that only exist to be returned on the next line. ImportSM2Cert, RequestCert, UpdateCert, VerifyP1 and VerifyP7 all follow this pattern. The compiler and static analysis flag these as redundant assignments, which adds warning noise and makes the methods read as if the placeholder value mattered. The goal is to tidy these methods so they produce no redundant-assignment warnings, with no change in behavior, return values or logging.

Right now ImportSM2Cert declares ret as 0, calls the native PririTroJNI.ImportSM2Cert, toasts on a non-zero err, then assigns ret from Convert.ToInt32(err) and returns it. The initial 0 is never read. The four HTTP helpers behave the same way. RequestCert, UpdateCert, VerifyP1 and VerifyP7 each start sret as an empty string, build a URL from ServerIP, post the UTF-8 bytes with WebClient.UploadData, and then overwrite sret with the decoded response. The empty string is never read. The warnings come from these dead initial assignments, not from any logic error.

The fix is to drop the placeholder and use the value where it is produced. In UpdateCert, VerifyP1, VerifyP7 and ImportSM2Cert the local is read only once, by the return, so I can return the expression directly. RequestCert is different because it logs sret with Console.WriteLine before returning it. There I keep the local but declare it at the point it gets assigned from the decoded response. I could have kept every local and only removed the initializer, but that leaves trivial temporaries in methods whose whole job is to return one value. I also thought about folding the four near-identical HTTP methods into one shared helper. That would change their shape more than this cleanup needs, so I am leaving them separate.

Edge cases stay as they are. Convert.ToInt32 on a long can still throw an overflow for out-of-range values, and an exception from UploadData still propagates before any return, exactly as before. The toast condition and its message are untouched. Nothing a caller sees changes. The same pattern of dead initializers also appears in a Bluetooth printing file (a socket set to null and then reassigned, plus a Size built only to read Width and Height). Two test-form click handlers also hold unused signCertData strings. Those files are being tidied alongside this one, and other places probably still need a look.

There is little to test because behavior is meant to stay identical. Still, a check should confirm that ImportSM2Cert returns the native error code cast to int, including 0 on success. It should also confirm that each HTTP helper returns the server's response body decoded as UTF-8. The build itself should show the redundant-assignment warnings for these methods are gone.